The code that checks insert permission and the code that merges incoming goods into existing store stock are hard to follow. The permission check stores a row id in a variable meant for SQL text, and the stock code declares locals far from where they get values. Make both read clearly, with no change in behaviour, so later fixes are less error-prone.

In the insert-permission check, I build strAccessSQL, run it through oDB.ExecuteScalar, and put the result into strSQL. Then I return whether it is non-empty. strSQL is named for query text, but here it ends up holding an access row id. A reader could think it is still a query. If strSQL is a field rather than a local, which still needs a look, the assignment also overwrites it as a side effect. I want a dedicated local, strId, for the scalar result. The return expression stays the same, a comparison against the empty string, so a missing row still gives false and any id still gives true.

In the stock-merge branch, dPrice, strStockId and strStockQuantity are declared bare at the top of the else block. They only get values inside the Rows.Count > 0 branch, next to strStockPrice and dQuantity, which are already declared where they are assigned. I will declare the three in the same way, at first use. Before I narrow their scope, I have to confirm that none of them is read after that if block or in any branch that follows. If one is, moving it would not compile. This is purely a readability cleanup. A test should pin down that the permission result and the merged quantity and price come out exactly as before.